The operations replay form crashes with a NullReferenceException when the data it shows is incomplete. If there is no Arduino snapshot for the current moment, the lamp panels and the Wi-Fi and loop-latency labels throw. If a sonar reading has no summary or no obstacle list, the obstacles grid throws. If a log has no control block, or no direction-type control entry, the orientation gauge throws while painting. Partial logs are normal, so the form should keep working. Missing lamps should show their dim colours, missing obstacles should leave the grid empty, and a missing direction should centre the gauge.

Three places in this form dereference values that can legitimately be absent. In the Arduino refresh, every lamp colour and both labels start from tmpArduino with a plain member access. The chain already uses ?. from Sinaleiros onward, so a missing lamp, reading or value falls back to the dim colour. The first step, though, assumes tmpArduino itself is non-null. When no snapshot matches, the first statement throws before any of that fallback logic runs.

The fix there is to make the root access conditional too, writing tmpArduino?.Sinaleiros. A null tmpArduino then makes the whole expression null, null == 1 is false, and each panel gets its off colour (Gold, Gold, DarkGreen). That is exactly the rule the comment already states for a missing lamp. For the labels, tmpArduino?.QualidadeWifi inside the interpolation renders as an empty string. The text becomes "Qualidade Wi-Fi:  dBm" with an empty value, which is acceptable for a missing reading. I considered returning early when tmpArduino is null. That would leave stale colours and text from the previous moment on screen, which is misleading, so the null-propagating form is better.

In the sonar grid, the guard only checks tmp != null. The foreach then iterates tmp?.Resumo?.Obstaculos?.Where(...)?.OrderBy(...), and if Resumo or Obstaculos is null that chain yields null, so foreach throws. The existing comment even admits this. I'll move the guard to tmp?.Resumo?.Obstaculos != null. Where and OrderBy on a non-null source never return null, so the enumerable is safe once that check passes. Rows.Clear() already runs before the check, so the grid is simply left empty. I'll update the comment to say that no rows are listed. The ?. operators inside the foreach become redundant but harmless, and I'll leave them.

The paint handler has two gaps. It reads tmpLOG?.Controle.TiposControle, which throws when the log exists but Controle is null. The angle line just above already handles that case with Controle?.Angulo. It also calls .UltimaDirecao directly on FirstOrDefault's result, which throws when no entry has Tipo == T_Code.Dir. The ?? 0 only covers the earlier nulls. Adding ?. in both spots lets direcao fall to 0. That hits the default arm of the switch, where the existing comment says any other direction zeroes the angle and centres the gauge. A paint handler throwing is especially bad because it fires repeatedly, so this matters.

Other null risks remain, such as x.ID being null inside the Contains lambdas. That isn't part of the reported crashes, so I'm keeping the change narrow. I should probably check whether other handlers in the form reach into the same structures in the same way. Nothing outside this file needs to change.

Tests should cover each case. With no Arduino snapshot, the panels should be Gold, Gold and DarkGreen and nothing should throw. With a sonar summary that is null, or whose obstacle list is null, the grid should have zero rows. A log without Controle, and a log whose TiposControle has no Dir entry, should both paint with a zero angle. A regression check should confirm that a full snapshot with a lamp reading of 1 still gives Yellow or Green, and that obstacles still list only those needing avoidance, nearest first.